The job screen's authorized-weapon icons are chosen by bare integers. The front-type set passes 5 through 8 and the other set passes 1 through 4. Nothing in the code says which weapon each number means, so anyone reading or changing the slot layout has to look up the card detail table. I want these calls to name the weapon kind they show. That makes the intent readable and keeps the icons tied to the card detail definitions rather than to magic numbers.

Today, when isWeaponTypeFront is true, the four authorizeWeaponIcon slots get SetWeaponCardDetailIconView with 5, 6, 7 and 8. Otherwise they get 1, 2, 3 and 4. The card model already has a CardDetailType enum in Alice.Model.Card. Those values line up with Sword, Hammer, Gun and Spear for the front set, and with Instrument, Grimoire, Talisman and Stick for the other. I'll replace each literal with the matching member, cast to int, and import Alice.Model.Card. I'm keeping the int cast rather than changing SetWeaponCardDetailIconView to take the enum. The method probably has other callers that pass ints, and this change should stay a readability pass with no change to its signature.

Behaviour must stay the same. The cast values have to equal the old literals exactly, so I'll check each enum member's numeric value before relying on it; if any member has a different value, an icon shifts silently. Another job view in the same namespace has the identical block and needs the same edit, along with its using. Nearby code uses magic numbers the same way: skillType == 1 and collection ObjectType == 4. Those can move to CharacterAbilityMstModel.AbilitySkillType.Common and CollectionObjectType.Character. A simple test will pin down that CardDetailType.Sword through Spear equal 5 through 8 and Instrument through Stick equal 1 through 4.